The menu tests build a screen by writing its serialized fields directly and then waking it. A screen can pass even when a field's value would never survive a real scene load. I want tests to see the screen exactly as the engine would load it, so such fields fail in tests rather than in the game.

Today Make<T> creates the component inactive through Scene.Make, writes each field on that same instance with Scene.Set, and activates it. Anything I write sticks, whether or not Unity could serialize it. A nested data class that lacks [System.Serializable], like SplashFaderData, therefore looks populated in tests. In a scene the inspector could never have kept those values, and the screen would wake with them empty. The cause is that the helper skips the engine's serialization entirely.

I could check field types for the attribute by reflection, but that would only restate Unity's rules by hand. Instead I keep the configured object as a template and use Object.Instantiate on its gameObject. That goes through Unity's own serializer, so the copy carries only what a scene would carry. The template is probably still inactive, and the copy should start inactive with it, so Awake still waits for SetActive(true). I still need to check whether the leftover template is cleaned up with the rest of the test scene. SplashFaderData gets [System.Serializable] so its values come through the copy. A test should pin down that a screen's nested data survives Make.